When the display is built, the local view always comes from whatever measurement is current. The remote view never becomes active, even when the application starts with the remote measurement current. A host started in remote mode therefore shows the wrong view. Each view should be tied to its own named measurement. Whichever one is current should be the active view on startup.

Right now the GlacierAppDisplay constructor takes Application.CurrentMeasurement and builds the local view from it. It fetches "REM" separately, adds that view, and leaves it inactive. Only _currentMeasView, which is always the local container, is ever assigned to ActiveMeasurementView. If the current measurement is REM, the "local" container wraps the remote measurement. The real remote view then goes up hidden behind it. The cause is that "local" and "current" are the same thing in this code.

I'll fetch the local measurement by name with GetMeasurement("LOC"), just as the remote one is fetched with "REM". For the remote measurement, I'll compare it against Application.CurrentMeasurement and set _currentMeasView to its container when they match. That keeps the existing single assignment to ActiveMeasurementView and the null guard. It also still handles either measurement being missing. I'll update the summary comment and the inline comment to match. The tests should pin down the visibility of each container in both cases. With the local measurement current, only LocalMeasViewContainer is visible. With REM current under a remote UI, only RemoteMeasViewContainer is visible.